The host can only start the game at scene 0 and cannot simulate the app being sent to the background and brought back. Unity's editor lets a developer play whatever scene is open, such as SolviTroGame, and on a phone the home button pauses and resumes the app, so neither path can be exercised or tested today. I want the host to accept a scene name or index as its first argument, and to take "background" and "foreground" commands on stdin. Tests should be able to boot into a chosen scene.

Right now Boot resets the engine and sound engine, builds fresh GameAssets, registers prefabs and scenes, and always calls Engine.LoadScene(0) before waiting until the menu is up. Program.Main takes no arguments, and the command loop has no way to tell the engine that the app has lost or regained focus. Load already turns a scene name or number into a build index, with an int.TryParse falling back to Array.IndexOf over Scenes.Names, and it throws an ArgumentException when the name is unknown.

I'll give Boot an optional scene parameter that defaults to null, so that null still means scene 0 and existing callers behave the same. I'll pull the name-or-index lookup out of Load into a static SceneIndex helper so Boot and Load resolve scenes, and report unknown ones, the same way. I prefer that to having Boot call Load after loading scene 0, because that would run the preload scene first and not match what the editor does when it plays the open scene. Program passes args[0] when it has one. The Play test fixture gets a scene parameter that it forwards to Boot. The game scene builder needs a DevPreload object, so that playing SolviTroGame directly still loads _preload and the __app object. That part sits outside this file and its behaviour still needs a check.

For backgrounding, a Background(bool away) method forwards to Engine.Background, and the commands "background" and "foreground" call it. Tests should check three things. Booting into "SolviTroGame" should give the expected scene name, a found __app, BeforeGameStart status, exactly one LevelManager, and "Play" on the button. Going to the background should write the save file. Coming back should read that file before regained focus writes it again, so a corrupted file shows up as an error.